Crash reports built from minidump files carry attachment data that cannot be decoded. The compressed payload is missing its gzip trailer and the final base64 block, so the server-side decode fails. The crash time read back from stored metadata is also interpreted as local time instead of UTC, which shifts reported crash times by the machine's offset. Uploaded minidumps need to decode cleanly, and crash times need to reflect the UTC value that was written.

In GetMinidumpData the file bytes flow into a gzip stream, then a base64 stream, then a MemoryStream. The code takes memoryStream.ToArray() inside the Select, before any of the wrapping streams close, because disposal through Observable.Using only happens afterwards. Gzip writes its trailer only on close, and the base64 transform flushes its last partial block only on close, so the captured bytes are truncated. The fix is to close gzStream and then cryptStream inside the Select, in that order, before reading the array. The order matters: closing gzip pushes its trailer into the base64 layer, and closing base64 then emits the final block into memory. The existing comment claims every layer uses leaveOpen. Going by the new understanding, only gzip does, and closing the base64 stream also closes the MemoryStream. That is acceptable because ToArray still works on a closed MemoryStream. The later Using disposals then run on streams that are already closed, which should be harmless. I'll correct the comment to match.

For the metadata, the "s" pattern carries no offset, and DateTimeStyles.None makes TryParseExact assume local time. AssumeUniversal makes the parsed value UTC, matching how the time was written. A test should round-trip a minidump through gzip and base64 and check that the decoded bytes match. A second test should confirm a stored "s" timestamp parses with a zero offset.